In the TTech edition of the purchase request entry screen, the test only checks that a hizmet (service) row's code, name and unit come from the foreign stock cards. Nothing checks the supplier column. When a user types part of a supplier code that matches exactly one supplier card, the row should get that supplier's full code and title straight away, with no pick list opening. That needs test coverage so it cannot break unnoticed.

The existing test switches Islemler.Uygulama to TTECH and inserts a TBLSTSABIT card. It sets a row to the Hizmet code type and types the stock code without its first character. Then it checks that TALSTKKOD, TALSTKCINS and TALSTKBRM are filled and restores the application setting in the Finally block. The supplier column TALCARKOD goes through a similar lookup against TBLCASABIT cards, but no test covers it. If that lookup went wrong, a TTech user would probably get a pick list or an empty title without any failing test. I want to extend this same test rather than write a new one, because the TTECH switch and its cleanup are already here. I'm renaming it to say it also covers the supplier.

The test should insert a fresh TBLCASABIT card made with YeniKod("TTC") and a fixed title. It then sets TALCARKOD to the code minus its first character, the same partial typing used for the stock code. Because the typed text finds only one card, no list should open. If FrmListCarKart does open anyway, the test must not hang, so I'll wrap the edit in Diyalogda with a handler that just closes it. The assertion should pin down that TALCARKOD holds the full code and TALCARUNVAN holds the title together. That catches both a wrongly resolved code and an empty title.